The Android app stops compiling after the shared navigation and customer-action enums are renamed. Screens still refer to the old tab and action names, such as the default payments tab and the credit bureau report action. The customer detail screen needs to keep working against the renamed members. Its "payments" button should still open the full payments list filtered to the customer, and the credit bureau report request action should still start.

The customer detail activity opens the payments list with `NavigationActivity?.ChangeFragment<PaymentFragment>(SideBarTabId.DEFAULT_PAYMENTS_VIEW, ...)`, filters it with `SetSearch(mCustomerModel)`, and then calls `OnBackPressed`. Its action switch matches `CustomerAction.CREDIT_BUREAU_REPORT` to start `CreditBureauReportRequestHostActivity`. Both `SideBarTabId` and `CustomerAction` now use new member names. Another screen already points its payment-list navigation at `SideBarTabId.PAYMENT_ALL`, so that is the matching tab here. The action case becomes `REQUEST_CREDIT_BUREAU_REPORT`. I'm keeping the callback and the close-after-navigate flow as they are and changing only the identifiers. Adding aliases to the enums instead would keep two names for the same thing and invite more drift.

The `Customer.Activities` using appears to be unused, and the other files are pruning dead imports in the same pass, so I'll drop it. I still need to check that nothing in this file depended on it. I also need a project-wide search for any remaining `DEFAULT_PAYMENTS_VIEW` or `CREDIT_BUREAU_REPORT` references. A test should confirm that the payments button lands on the all-payments tab with the customer search applied. It should also confirm that choosing the credit bureau action still launches the request activity and does not fall to the default branch.